The PRODUCTADV handler in the P2P provider reads its eight request fields into variables whose names do not match what the fields carry. The first field is called an id type, the fourth a screen name, and the last two have unclear names. The comments then describe the per-minute relay limit as applying to screen names, when the value used is really the associate tag. This makes the handler hard to review and easy to break. Please give the fields names that match their meaning and correct the comments. Relay, caching and event behaviour must stay exactly as it is.

Today the handler requires at least eight entries in tr.RequestData. It uses field 0 as the key for productCache, so a repeat within the cache window returns with no event and no relay. Field 3 is checked against the static AdvUserCache, and an empty value is always relayed. It then calls AdvertiseProduct with fields 0, 1, 2, 3, 6, 7, the bindings and null. Finally it raises FireAdvertiseProduct with session, fields 1, 2, 3, 6, 7, 4, the bindings and the reduced delivery count. The code works, but the local names are wrong. Field 0 is the advertisement id, not an id type. Field 3 is the associate tag, not a screen name. Field 4 is the node's associate tag. Fields 6 and 7 are the screen name and the user comment. The class-level comment on AdvUserCache and the inline comment both repeat the wrong "screen name" wording.

I am fixing this by renaming the locals only. I am not reordering anything, because callers of AdvertiseProduct and subscribers to FireAdvertiseProduct depend on the current argument positions. The new names are advId, idType, productId, associateTag, nodeAssociateTag, bindings, screenName and userComment. Every call must pass the same field in the same slot as before. The renamed identifiers should make it obvious that AdvertiseProduct never receives the node associate tag, and that only the fired event receives it. I should check that these names agree with the parameter names of AdvertiseProduct and FireAdvertiseProduct. They probably do, and the wrong local names are probably how the confusion started.

The behaviour and its edge cases stay the same. The length guard still breaks out when there are fewer than eight fields. Fields 6 and 7 are still trimmed. An empty associate tag still bypasses AdvUserCache. The delivery count is still decremented only when it is positive. Because AdvUserCache is static, the per-associate-tag limit is still shared across all boards, and I am correcting its doc comment to say so.

A test should check that a repeated advId is dropped silently. It should check that a second non-empty associate tag within the limit fires the event but gives zero delivery, and that an empty tag is always relayed. It should also check the exact argument order passed to both AdvertiseProduct and FireAdvertiseProduct.